The AOT preservation file in Unity.VisualScripting.Generated.Aot refers to its two closed generic invoker types through using-aliases that read as mechanical: one is simply StaticFunctionInvoker and the other StaticFunctionInvoker_2. The first looks like the open generic itself, and the "_2" suffix says nothing about purpose. Anyone reading the dozens of near-identical stub methods has to scroll back to the top to learn which instantiation is the single-operand truth test and which is the two-operand equality/inequality form. The names should say what each instantiation is for. Behaviour must not change in any way.

Today the file opens with two aliases. StaticFunctionInvoker maps to StaticFunctionInvoker<UnityEngine.Object, bool>, and StaticFunctionInvoker_2 maps to StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool>. Every stub method then repeats the same shape. It declares null UnityEngine.Object locals and evaluates either a bool cast on one value or an == / != on two. It then constructs the matching invoker with a null MethodInfo and calls Invoke on it. According to the comments, that code only has to exist so the ahead-of-time compiler emits those closed generics and their Invoke members. The comments also say it is never reached at run time.

The problem is readability, not correctness. The alias StaticFunctionInvoker shadows the bare generic name inside this file. A reader could easily take `new StaticFunctionInvoker(null)` for some non-generic type. StaticFunctionInvoker_2 carries only an ordinal. The pairing is always consistent: the bool-cast stubs use the one-argument form, and the == and != stubs use the two-argument form. That makes role-based names natural. I plan TruthTestInvoker for the single-object case, since those stubs exist for nodes that "test an object for truth", and ComparisonInvoker for the binary case, since the comment calls those "binary comparison nodes".

I could drop the aliases and spell out the full closed generic at each construction site. That is the most explicit option, but it makes every stub line long and repetitive. It also hides the one meaningful distinction, which is one operand versus two, inside a type-argument list. Another option is extracting a helper that does the construct-and-invoke. I'm rejecting that: the point of these stubs is that each method itself references the instantiation, and changing the code shape risks changing what the AOT compiler or linker keeps. A pure alias rename leaves the compiled output identical, because aliases vanish at compile time.

So the change amounts to rewriting the two using lines and every `new StaticFunctionInvoker(null)` / `new StaticFunctionInvoker_2(null)` site. The stubs continue to reference the same closed types, so the preserved instantiations don't change. The invoker.Invoke calls, the result expressions and the #pragma warning disable 162 blocks stay as they are. Every construction site goes through an alias, so once both aliases are renamed no site can be left on an old name.

Edge cases are few. The new alias names must not collide with any real type reachable from this namespace. I should check that nothing named TruthTestInvoker or ComparisonInvoker exists in Unity.VisualScripting or the generated Aot namespace, or resolution could become ambiguous. I also want to confirm that no other file relies on these aliases; a using-alias is file-scoped, so that is probably impossible. A comment near line 53 still spells out the full StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool>. That stays accurate and helps connect the alias to the real type.

No new behaviour needs a test. The check that matters is that the file still compiles, and that an AOT build still contains both closed generic instantiations with their Invoke members. Ideally I'd compare the emitted IL or the preserved-type list before and after and find it identical. A run of a graph that uses a truth-test node and an equality node on an AOT target would confirm nothing was stripped.